The release-bundle rules spell out the platform identifiers ("win-x64", "linux-x64-appimage", "linux-x64-deb") as raw strings in the file-name builder, while the validation checks platforms against the shared platform list. If someone renames or adds a platform in one place, the other silently drifts and packages stop matching their expected file names. Platform names should come from one place so the builder and the validation cannot disagree. The local flag for per-package validity should also say what it means. Generated file names must not change.

Right now the bundle check runs every package through `packages.All(...)`: each must be non-null, have a platform in `ReleasePlatforms.All`, a size above zero and at most `MaximumInstallerBytes`, and a `FileName` equal to what `FileName(bundle.Version, bundle.Build, package.Platform)` builds. It then counts distinct platforms against `ReleasePlatforms.All.Count`. `FileName` itself switches on the literal strings "win-x64", "linux-x64-appimage" and "linux-x64-deb", defaults its `platform` parameter to "win-x64", and returns an empty string for anything else. So the membership check and the name builder rely on two separate spellings of the same identifiers, and nothing keeps them aligned.

I want the switch arms and the default parameter to refer to the named platform identifiers that sit alongside `ReleasePlatforms.All`. Both a switch arm and an optional-parameter default need compile-time constants, so these have to be const strings, not static readonly fields or lookups into `All`; a dictionary keyed by platform would also work but loses the simple default parameter and adds indirection for three cases. The string values must stay byte-for-byte the same, otherwise stored bundles would stop validating. I'm also renaming `packageRules` to `everyPackageValid`, since it is a bool answering "did every package pass", not a set of rules. This fits the wider cleanup replacing magic numbers with named limits in the quote, job and inventory code.

Tests should pin the exact file name for each of the three platforms, that calling `FileName` without a platform still gives the Windows installer name, that an unknown platform yields an empty string, and that a bundle with one platform duplicated and another missing is still rejected.